The setup custom action's watchdog judges DPInst and Devcon processes by how long the tool itself has been running, not by how long each process has run. A Devcon launched after the tool's first half-minute is killed almost immediately. Each process should get its full grace period.

Today the watchdog checks, on every tick, whether `DateTime.Now - RunTime` exceeds 60 seconds for DPInst or 30 seconds for Devcon. `RunTime` is the tool's own start, so once that window passes, every matching process is killed on the next tick, whatever its age. The DPInst comment even admits this. I am moving the age test inside the per-process loop and comparing against each process's `StartTime`. That way a late-started Devcon still gets its 30 seconds and a late DPInst gets its 60. The Devcon comment already describes process age, so it can stay.

The existing test starts a fake `Devcon` (a copy of `/bin/sleep 300`) before the program, so it cannot tell the two behaviours apart. I am reordering it: start the program first, wait 10 seconds, then launch the leftover. After a further 28 seconds, about 38 seconds into the tool's run but only about 28 seconds into Devcon's, I assert that it has not exited. The old code would probably have killed it by then. The existing checks that the program exits within 120000 ms with code 0 still apply. The timing margins are tight against the tick interval, so the test could be sensitive to slow machines.